The test helper that signs a player in with game data fakes what the login flow does. It sets the personalization by hand and loads game data directly, so tests never exercise the real personalization check that Play runs. Several tests also patch a missing personalization themselves. In addition, some static event hooks survive from one test to the next and leak state. Tests should sign in the way the game does and start clean each time.

Right now SignInWithGameData stores a personalization JSON on the server account, calls SignIn, writes LogConfiguration.instance.Ppersonalization by parsing that JSON with JsonUtility, and then calls LoadGameData. That skips the login scene's own path. Because the helper and the scene builder both plant a Personalization by hand, other tests lean on that and add `??= new Personalization` guards. I'd rather use the scene that SignIn returns and call scene.LogIn.CheckPersonalization with the PlayButton. It takes a callback, so I record the value it passes in a flag and wait with Until until the flag is true. That runs the same loading as Play. Once the flow does that, the hand-set Ppersonalization lines in the scene builder and in the lighthouse and chest tests can go.

Separately, the per-test reset clears a few statics but not all of them. TurnOffPanelsModule's private OnExecuted, LighthouseTutorial.OnUnfillBar, Dragger.OnCheckDrop and TubingGameManager.OnStartingGame can keep handlers from an earlier test, which could leave later tests depending on run order. I'll null them in the setup next to the existing resets. OnExecuted is not public, so it goes through reflection the way the other private fields do. The tests to watch are the devourer fight that is won twice in a row and the pets tutorial that opens and closes the panel, since both probably rely on clean static state.